The shell-restart code names the path to the shell executable `systemFolder` and its process `process2`. Neither name describes what it holds, which makes the restart step harder to read and maintain. The names should say what they hold, and the behaviour must not change.

After logging "Restarting the shell.", this block builds a path from the WINDIR environment variable plus "explorer.exe" and stores it in `systemFolder`, even though it is a file path and not a folder. It then creates a Process called `process2`, sets FileName and UseShellExecute = true, starts it, and waits up to 2000 ms with WaitForExit. The "2" suffix probably pairs with an earlier process variable in the same method, but here it says nothing about what is being launched.

I'm going with `explorerPath` and `explorerProcess`. Both names are scoped to this block, so renaming every use here is enough. I'll still check that no later code in the method reads the old names. The path format, the shell-execute flag and the wait timeout all stay exactly as they are. This is a pure rename, so no new test is needed. Any existing test of the restart should still show explorer launched with the same arguments.